The crash minigame panel calls its atlas-loading helper ChangeMemoCardAtlas, a name that looks copied from the memo-card game and misleads readers about what it does. It should carry a name that matches this game, consistent with the other minigame panels, so the code is easier to follow.

In PanelQuestionGameCrashScript, the first-time setup calls a private helper named ChangeMemoCardAtlas(tourItem). If it returns false, the setup calls StartGame() itself. The helper's doc comment says it returns true when an asynchronous load was started, in which case the listeners start the game. It works on the crash game's atlas, so the memo-card name is wrong for this panel and invites confusion when searching or reading across panels. The fruit-ninja panel has the same leftover name, and I'm renaming that one to ChangeNinjaAtlas at the same time.

I'll rename the method to ChangeCrashAtlas and update its one call site, leaving the body, the return contract and the doc comment as they are. The method is private, so no outside callers should break, though a quick search for the old name in this file is worth doing. Since behaviour doesn't change, no new test is needed. It is enough that the project compiles and that the first-time path still calls StartGame() exactly when the helper returns false.